The crowd reactions are less varied than they should be. Each reaction is supposed to pick at random from its own set of recorded clips, but some clips can never play. The "oh" reaction never plays oh3. The "wow" reaction never plays wow1. The "yeah" reaction only ever lands on its first three choices, so its later clips are never heard, and within those first three it uses the wrong clip. Every assigned clip should have an equal chance of playing, so the crowd sounds less repetitive and the clips the scenes supply are actually used.

In SoundCrowdPlay, playOh, playWow and playYeah each set volume and mute on the AudioSource. Each then picks k with Random.Range and switches on k to call PlayOneShot. For integers Random.Range excludes its upper bound, as the existing comments note. playOh's range gives 1 to 4, but case 3 plays oh1, so oh1 is twice as likely and oh3 is dead. playWow's range gives 1 to 3, but case 1 plays wow2, so wow1 is dead. playYeah has two problems. It draws from Range(1,4), so cases 4 to 6 are unreachable. Case 1 also plays yeah2 and case 4 plays yeah3, so yeah1 never plays and yeah4 would never play even if case 4 were reached.

The causes are copy-paste slips in the case bodies plus an upper bound in playYeah that was never raised to match its six cases. I'll fix the wrong clip references and change playYeah's range to Range(1,7) so all six cases can be chosen. Moving each set into a clip array indexed at random would remove this class of mistake. I'm keeping the switch form for now, though, because the clips are individual serialized fields that the scenes probably already have assigned, and changing how they are stored risks losing those assignments. The stale comments also need updating so they describe the ranges and no longer mention unreachable clips.

One edge case: clips that were never reachable may never have been checked in the inspector. That covers oh3, wow1, yeah1, yeah4, yeah5 and probably yeah6. If any of them is unassigned, PlayOneShot now receives a null clip. The scenes and prefabs using this component still need a look to confirm those slots are filled. Case 6 of playYeah isn't something I'm touching, but I should check it plays yeah6 and not a repeat.

A test should show that, for each method, every possible value of k maps to a distinct clip and that every value in the declared range can occur. It should check that Range(1,5) covers four oh clips, Range(1,4) three wow clips and Range(1,7) six yeah clips, with no clip repeated across cases.